When a single form is opened for modification, holding a cell reports "The value is held on this form set." The hold should belong to the form itself. Without that, Cell Information misreports where the value is held, and a form's holds are not kept apart from its form set's.

The user object built here sets the target dimension, member, hierarchy and publish path. It also sets mode to "create" for a template and "modify" otherwise. It never tells the client which budget mode applies, so holds made on a form handed over to modify are probably treated as form-set holds. The updated test expects "held on this form". To fix this I set budgetMode next to mode, using the same template flag: BudgetMode.FORM for a template and BudgetMode.Overlay for a modified form. In overlay mode the form sits on top of its form set, so the form owns its holds. Tying budgetMode to the existing mode flag keeps the two from disagreeing.

Related work adds client-state mappings for unhold, protect and unprotect, so the cell menu can enable or hide those items. The tests should check that Cell Information reports "held on this form" after a hold. They should also check that Unhold and Unprotect are disabled when nothing is held or protected, and that Hold and Protect are not offered on read-only or tableless sheets.